The save/load tests miss three behaviours that players would notice. Returning to the title screen is never checked against a title scene that brings its own save master and loading screen, so duplicate singletons could survive without any test failing. Nothing checks that the loading screen's audio listener gives way to the player's once a new game starts. Nothing checks that saving after Mila's death and loading that save puts the player back in the death scene, with the right doors locked and the right rooms culled. The suite should cover all three.

Right now the test harness registers scene 0 with only the `Title` builder. When the return-to-title test reloads scene 0, only the menu is rebuilt. In the real game the title scene probably also contains its own save master and loading screen. The test never hits the case where a fresh scene brings second copies of those singletons, which then have to be destroyed. The current check, `Assert.Same(master, SaveGameMaster.Instance)`, only looks at the static reference. It would still pass if a second `SaveGameMaster` or loading screen were alive in the scene.

So I'll make the scene 0 builder run `Master()` and then `Title()`, like the initial setup does. I'll keep `master` pointing at the original instance. After returning to the title, I'll assert that exactly one `SaveGameMaster` exists and that it is the original. I'll also assert that exactly one `LoadingScreenSingleton` exists and that it is the original `master.loadingScreen`. Unity's `Destroy` is deferred to the end of the frame, so I'll wait one frame before counting, or the duplicates will still be found. I could have kept the lighter builder and checked `Instance` only, but that tests nothing about duplicate handling.

For audio, the new-game test should first wait a frame so startup code has run. Then it asserts that the loading screen's `AudioListener` is enabled. After `NewGame()` it asserts that this listener is off and the player's listener, found with `GetComponentInChildren` because it probably sits on the camera, is on. Unity warns if two listeners are active, and a silent player is easy to miss by hand, so this is worth pinning down. The existing `AssertNoErrors` still guards the run.

The Mila death test needs the station fixture wired more fully. `hub.milaDeath` needs its `lockDoor` set to the lounge door and its `bridgeDoor` to the bridge door. Its `turnLightsOut` needs the `TurnOffLights` part. `hub.playerEndPosition` needs a distinct position, (-5, 1, 8), so the test can tell it apart from the player's spawn. The lights are created after the doors, so that one assignment has to come after `s.lights` is built. Without this wiring the load path would probably hit null references, or have nothing to check.

The new test starts a game, sets `scene2Enabled`, saves and loads. I expect the load to report both scene flags set: scene 1 has to have happened for scene 2 to be reachable. The lounge door should be locked and the bridge door unlocked. The player should be at the end position. `SceneCulling.cullConferenceRoom` should be false and `cullEscapePod` true. This fixes what restoring the death scene should look like, without tying the test to how the sequence reaches that state.

I'll also update the `Title` doc comment so it mentions the event system alongside the controller handler, since it probably builds both. The culling statics such as `cullEscapePod` are process-wide. Other suites, like the streaming tests, also set them, so I should check that the base test resets them between tests. Otherwise these assertions could pass or fail depending on the order tests run in.